The designer file for this filter control in the LumosControls.Controls namespace still builds and declares its child controls (group boxes, labels, numeric up-downs, radio buttons, the text box and the OK button) as LumosLIB.Tools types. Those control types now belong in LumosControls.Controls, so the designer code points at the old location. That risks a broken build, a form designer that cannot load the control, and confusion over where the themed controls live. The control should reference its child controls from LumosControls.Controls and otherwise look and behave exactly as it does now.

Right now InitializeComponent creates every themed child control with a fully qualified LumosLIB.Tools name: LumosGroupBox for lgbPropertys, lgbNumber, lgbSetting and lgbName; LumosLabel for lMin and lMax; LumosNumericUpDown for lnudMin and lnudMax; LumosRadioButton for the four filter-mode buttons; LumosTextBox_v2 for ltbName; and LumosButton for lbOK. The private field declarations at the end of the designer file use the same LumosLIB.Tools qualification. Only the three TableLayoutPanels come from System.Windows.Forms, and they are not part of this.

The reason is a move of these control types. The rest of the work moves the Lumos-styled controls under LumosControls.Controls, and the code-behind of this control is being switched from LumosLIB.Tools.LumosCheckBox to LumosControls.Controls.LumosCheckBox in the same way. That covers the checkboxes it creates per enum value, the sender cast and OfType filter in Cb_CheckedChanged, and the foreach over tlpPropertys.Controls. If the designer file keeps the old names, the two partial halves of the class disagree about which library supplies the controls. Once the old types are gone or become unreachable, the designer half will not compile.

I'm keeping the full qualification, LumosControls.Controls.X, and only changing the prefix. I'm not shortening the names or adding a using directive. The Visual Studio designer writes fully qualified names into InitializeComponent and the field block. Matching that style keeps the file in the form the designer would write itself, so the next time someone opens the control in the designer it will not rewrite these lines. The file already sits in namespace LumosControls.Controls, so the short names would probably resolve too. But mixing styles inside generated code tends to get churned back, so there is no gain in doing it.

The main edge case is that each type must exist under the new namespace with the same name and public surface. That includes the unusually named LumosTextBox_v2 and LumosNumericUpDown. The property assignments in the middle of InitializeComponent still need to compile against the relocated classes, and that section is unchanged. Any property the old LumosLIB.Tools version exposed and the new one lacks would fail to compile there, so I still need to check those assignments against the new classes. The field names stay exactly the same, so the code-behind, which toggles Visible on lgbName, lgbNumber and lgbPropertys and works with tlpPropertys, is unaffected.

Other files also need attention. Every remaining reference to LumosLIB.Tools control types in this project has to move in step. The sibling code-behind's LumosCheckBox usages are one. Elsewhere, the I18n imports are changing from a static using to a namespace using, and stale using directives such as LumosControls.Tools and Lumos.GUI.Tools are being dropped. I should also search the project for any .resx or serialized designer state that records LumosLIB.Tools type names for these fields. Those would keep the designer from loading even after the code compiles.

For verification, the project should build cleanly with no LumosLIB.Tools control types left in this control. A small test, or at least a manual check, should create the control and confirm that each field (lgbSetting, lrbNone, lrbName, lrbNumber, lrbPropertys, ltbName, lnudMin, lnudMax, lbOK) is an instance of the LumosControls.Controls type. It should also confirm that switching the filter mode still shows only the matching group box.